The SCADA import classes for pump, pipe and valve status still match target elements against the old model type indices and read SCADA codes from the older status map enums. These now need to line up with the domain element type identifiers and the shared transform status enums. That way, status imports resolve against the same type IDs and status codes everywhere. Pump status imports should keep writing 0 for off and 1 for on.

Right now this pump status importer sets ControlOverridesAttribute to PumpOperationalStatus. It fills its enumeration mapping only when TargetElementTypeID equals ScadaModelElementTypes.Pump.Index. It maps ScadaValuePumpStatusMap.Off to 0 and On to 1. The sibling importers are moving to checks against DomainElementType, such as StandardPumpElementManager and IdahoPipeElementManager, and to the TransformPumpStatus, TransformPipeStatus and TransformValveStatus enums. This file has to follow, or it will compare against IDs that probably no longer match what TargetElementInfo carries. In that case every code fails to map. I also switch the override attribute to ControlOverridesAttribute.PumpStatus, which probably matches the attribute the rest of the pump path uses now. I still need to check that.

I keep the mapped target values as plain 0d and 1d here rather than using a target enum like the other pump importer does. This class writes the L-Lib off/on values directly, and only the source codes and type ID change. I should check that the integer values of TransformPumpStatus.PumpOff and PumpOn are the codes SCADA actually sends. A test should assert that, for a StandardPumpElementManager target, PumpOff yields 0 and PumpOn yields 1. It should also assert that a non-pump target leaves the mapping empty.